The scene-editing code calls ControllerScene through unclear members such as lccahofhnz, fkdqoabens, mfpodjstbq and lccahofhoa. Each one just forwards to a readable member, which makes the save paths hard to follow. Callers should use the real names directly, and the unclear forwarders should go away.

In this view model, both the save path and the scene-copy path store the scene on the trigger by calling lccahofhnz on the builder's or editor's scene. On ControllerScene, that member only returns ApplySceneStates(). Its siblings work the same way: fkdqoabens returns SceneStates, mfpodjstbq returns CurrentScene, and lccahofhoa calls FindSceneStateForGroup. The names say nothing, so a reader has to jump into ControllerScene to learn that the stored scene is the one with the wrappers' states applied. I switch each caller to the real member and then delete the four forwarders. I don't rename them, because the real members already exist and are public enough to call.

Behaviour stays the same. In the first hunk the editor still reloads from Trigger.Scene after the save, and the null checks stay where they are. Removing the forwarders means I have to update every caller in the same change, or the build breaks. That includes the keypad module's trigger code and SceneEditorViewModel's state add/remove and tree-refresh code, and a project-wide search should confirm nothing else calls them. The existing save tests should still pass unchanged. The useful thing to pin down is that Trigger.Scene equals ApplySceneStates() of the builder's scene.